The support-service tests are weaker and muddier than they should be. The medication-history check only looks at how each line starts, so a broken quantity, days supply, fill date or pharmacy would go unnoticed. One theory mixes consent, eligibility differences and med-history access, and its rows never isolate the user's own access level from the visit provider's. A dispose test reaches into host internals through reflection and passes whichever way it goes. I want each rule tested on its own with exact expectations, and tests that fail when the behaviour is wrong.

Today the med-history summary test takes the ListBox items from the shown SSMedHistoryDisplay, checks that there are two, and checks that each starts with the drug name. Everything after the name, meaning quantity, days, last-filled date and pharmacy, is never checked. I'll compare the whole item array to the exact expected strings. That pins the count, the order and the format at once. It also covers the case where the second row has no pharmacy, which should simply end after the date with no trailing comma.

The theory Answers_FollowServerData runs IsConsentAvailable, HasEligPatientDifferences and HasMedHistoryAccess together under one context. Consent and differences take their key as an argument, so they don't need SetContext at all. I'll move them into a plain fact that calls IsConsentAvailable("101") and HasEligPatientDifferences(1) on the UI thread, since those are the true cases the old rows cover. I'm relying on the default host context being harmless for these calls. The old dispose test asserted patient 101 as the default, so that is probably fine, but I should confirm neither call reads context.

The access rule is what really depends on context: the user's own level (DUZ 2 has it), else the visit provider's level, else none. Visit 5001's provider is DUZ 2. In the old rows, ("101","5001","2") could pass by either route, so nothing showed that the user's own level works by itself. I'll use three rows. The first is ("102","5003","2", true), where the visit can't help, so the user's level must decide. The second is ("101","5001","3", true), where the user lacks access but the visit provider has it. The third is ("102","5003","3", false), where neither has it. A summary comment on the theory will state the rule, so the data reads as intent rather than magic values. The try/finally that restores context stays as it is.

In the differences report test I'll keep the first-report assertions unchanged. I'll add a comment saying the second case is a 271 with two subscriber transactions compared against one 270. The City assertion on the two-subscriber output searches the whole document, so with two tables it is probably unclear which table it matches. I'll drop it and keep the subscriber-count check plus the Date of Birth check scoped to the last table, which is explicit about where it looks.

Dispose_ReleasesHostObjects reads Context._instance by reflection. It then accepts either a null instance or an exception whose stack trace mentions VCInit.ReleaseAll, which is a Mono/WPF logging failure. A test that passes on both outcomes pins nothing, and it depends on private host fields. I'll remove it. That test was the only user of Context, so the using for FENLEVEL.VC.Common.VueCentric goes too. BindingFlags may still be used elsewhere in the file, so I'll leave System.Reflection alone unless the compiler says otherwise.

No production code changes here. The tests should pin exact med-history lines, the consent and differences answers from the server, and each of the three access paths on its own. After the edit I'll run the suite to confirm the new expectations hold against the current fixture data.